When I change the destination path for a PST file in the agent's settings window, that file's checkbox in the list of files to back up goes unchecked. On saving, the file is stored as not to be backed up even though I never unticked it. Editing where a file is saved should not change whether it is backed up.

In three places the form takes the selected `Utilities.RegistryEntry` from `chkLstBxPstFilesToSave` and sets its `DestinationPath` from `txtBxDestinationPath.Text`. It then writes the entry back with `chkLstBxPstFilesToSave.Items[SelectedIndex] = regEntry`. Replacing an item in a CheckedListBox this way appears to drop that row's check state. The entry still has `ToBackup` set, but the list shows it unchecked. Saving probably reads the checkboxes, so the PST is then stored with `ToBackup` false. My fix is to call `SetItemChecked` right after each replacement, passing the entry's own `ToBackup`, so the row shows what the entry already holds.

I could instead read `GetItemChecked` before the write and restore it afterwards. But the entry should be the source of truth, and using `ToBackup` is simpler. All three write-back sites need the same line, or some paths will still lose the tick. `SetItemChecked` probably raises `ItemCheck`. I still need to check what that handler does and make sure it doesn't loop or misbehave while the selection is being updated. The test should change a PST's destination path through the form, save, and assert that both `DestinationPath` and `ToBackup` ("True") end up in that PST's registry key.